In parsed control activity records, the download period begin and end keep only the date and drop the time of day. Their format also differs from the control time, and validity checking relies on the full date-and-time pattern. Both bounds should carry a full timestamp, like the control time.

Right now the record takes ControlTime from offset 1 with DddParser.GetStringTime, but it reads DownloadPeriodBeginTime and DownloadPeriodEndTime at offsets 23 and 27 with GetStringDate. The existing comment says StrToTime accepts only the full date-and-time pattern and that Correct depends on that format. So date-only strings lose the time of day and probably cannot be turned back into a DateTime. The period bounds are 4-byte times, the same kind of value as the control time, so reading them with GetStringTime is the direct fix. The other choice would be to let StrToTime also accept a date-only pattern. I don't want that, because other records share that helper, and widening it would change their behaviour to cover what is really a wrong read here.

The XML and any consumers will now get a time of day in these fields, so report code that reads them still needs a look. I also need to check how Correct treats a zero or unset period. A test should feed known bytes at 23 and 27. It should confirm that both bounds come out in the same full format as ControlTime, and that Correct holds for a valid record.